When a test drives a form that pops up a message box nobody expected, nothing answers it and the whole test run stalls until something kills it. No failure explains why. Only tests that set up a reply ahead of time get their box closed. I want any unanswered message box during a test to be dismissed on its own after a short wait, and I want the test that raised it to fail, naming the message. Today a stray prompt costs a hung run and a hunt for the cause.

Today the test fixture can answer a message box only when a test asks for it. The answering helper starts a task that polls up to 500 times, 20 ms apart. Each time it reads the private static "forms" list of Application through reflection, because Application.OpenForms is held while the program asks on close. It looks there for a form whose type name is MessageBoxForm. When it finds one it pulls msgbox_text, sets DialogResult through BeginInvoke and stops. If a box appears that no test prepared for, nothing closes it, ShowDialog never returns, and the test hangs.

I want a background watcher that runs for the whole life of the fixture. I start it at the end of the constructor, once the working directory is set, as a background thread so that it can never keep the process alive. To do that without a second copy of the reflection code, I pull the lookup out into a shared function that returns the open box or Nothing. It still swallows InvalidOperationException, because the list can change while it is being enumerated. I also pull out the close step, which posts the DialogResult and returns the text. The existing answering helper then calls those two functions, so its behaviour stays the same.

The watcher must not race the tests that answer their own boxes. Those poll every 20 ms, so I give a box a grace period. The watcher checks every 100 ms and remembers which box it last saw and since when. When the box changes, including to Nothing, the clock restarts. If the same box is still open after 3 seconds, the watcher closes it with Cancel and records its text. It then forgets that box, so a box that lingers while its close is still pending is not counted twice.

Dispose sets a flag so the watcher loop ends. It disposes the forms and restores the directory as before. At the very end it asserts that no unexpected messages were recorded, joining their texts into the failure message. I put the assert last so that cleanup still happens when the test fails. The flag and the list are instance fields, and the watcher is an instance method for that reason. The list is written from the watcher thread and read in Dispose. The flag is set first, but the loop may still be sleeping, so a box closed in that last moment is a small race. I accept that for a test fixture.

A test should show that an unanswered message box no longer hangs the run. It should close in about three seconds and make Dispose fail with the box's text. A test that prepares its answer should still get its own response, not Cancel.